Today, in the transfers list, marking transfers and pressing the file button only works if the module has a file format of its own defined under transfer formats. When none is defined, the user gets a "Podaj format pliku" prompt with nothing to choose and cannot produce a bank file at all. Users of such modules should still be able to export the marked transfers, each keeping its own date, in one of the standard built-in formats (ELIXIR-0, PLI, XML) and save it. A module with no format of its own should not be left with no way to send transfers to the bank.

The file button handler first checks that rows are marked in dgMain. It then requires cbFormat to have text and ends with ZapiszPlik((int)cbFormat.SelectedValue), which builds the file from a kdsTransBanki template. If the module has no rows in dtFormat, cbFormat stays empty and the user stops at "Podaj format pliku". That is a dead end. There is no template to pick, and the template path is the only export route this form has.

A form named F_Przelewy_Zapis already writes transfers in the built-in ELIXIR-0, PLI and XML formats, and it takes a DataTable of transfers. I plan to route to it only when cbFormat.Text is empty and dtFormat.Rows.Count is zero. That way modules that do have their own formats keep the current behaviour, including the prompt when the user simply has not picked one. Adding fake template rows to kdsTransBanki would be the wrong fix, because it mixes two different mechanisms.

The new method needs to produce the columns F_Przelewy_Zapis expects. I believe those are Konto, two NazwaKlienta and two AdresKlienta parts, four Tytul lines, SWIFT, IDKraju, Waluta, Kwota and Termin, but I still need to confirm the names against that form. Termin comes from each transfer's own DataPrzelewu, so every transfer keeps its date. Nazwa_Firmy is split into two 35-character parts. The address is put together from Ulica, Kod_Pocztowy and Miasto. The join to tblKlienci is a LEFT JOIN with ISNULL defaults (IDKraju falls back to 'PL', Waluta to 'PLN'), so a transfer without a matching client still exports. I fill the table one ID at a time with a parameterised command, walking SelectedRows from the last to the first. Because the grid probably lists selections in reverse, this likely keeps display order. The true flag passed to the constructor should be checked in F_Przelewy_Zapis before I rely on what it means.

The test should delete the OBRONO formats and add an own bank and a client with two dated transfers. It then opens F_Przelewy as Kartoteki does, marks both transfers, clicks btnPlik, chooses ELIXIR-0 with an encoding and bank, and saves to a temp file. It should assert that the file contains both transfers with their own dates and amounts.